The paths to the three config files (DH_Para.ini, Dynamics_Para.ini, Common_Para.ini) come out with a doubled backslash between the startup folder and the file name. Each should be a normal path with one separator, so the INI read and write calls and anything that shows or compares these paths get a clean, correct location.

`DHParaPath`, `DynamicsParaPath` and `CommonParaPath` are built by appending "\\\\Name.ini" to `Application.StartupPath`. This is an ordinary C# string literal, not a verbatim one, so four backslashes become two. The result looks like "...\folder\\DH_Para.ini". The Windows profile APIs probably tolerate the doubled separator. Even so, the value is wrong: it reads badly in logs and will not match a normalised path in comparisons. The fix is to write "\\", which gives the single separator that `StartupPath` needs, since it normally has no trailing backslash. I could switch to `Path.Combine`, but a literal fix keeps the change small and leaves the concatenation style alone.

The test that writes through `IniFile.WritePrivateProfileString` deliberately builds its temp path "the same way as IniFile". It has to change with this so it still mirrors the real form. That test should confirm a value round-trips through a single-separator path. A further check could assert that the built path contains no doubled separator.